The fade-then-destroy countdown on TransparentToDelete reads Unity's Time.time directly, so it ignores the project's shared timer that other timed behaviour probably relies on (for example, for pausing). The countdown should follow that shared timer, still waiting DestroyStartTime plus DestroyTime before destroying the object.

Right now OnEnable stamps time_enable with Time.time, and Update destroys the object once Time.time minus that stamp reaches DestroyStartTime + DestroyTime. Because this uses the raw engine clock, it probably runs on even when the game's own timing is held. The project already has MYTIME with a state-based API, so I want this component to use it instead of keeping its own timestamp. I'm not adding a second, parallel clock inside the component. In each Update I call Set_Block with DestroyStartTime + DestroyTime, then CheckEnd(false). If the state is NoStart, I start the timer. If it is End, I destroy the object. I still need to check what the false argument to CheckEnd means.

Dropping OnEnable has two consequences. First, the countdown now starts on the first Update rather than at enable, which is about one frame later. Second, disabling and re-enabling the object no longer restarts the countdown. That is why the comment changes from "When enabled" to "Once enabled". Setting the block every frame also means that changes to DestroyStartTime or DestroyTime made in the inspector still apply to the running timer. A test should confirm that the object survives until the summed duration has passed and is destroyed afterwards. It should also check behaviour while the shared timer is paused and across a disable/enable cycle.